The field definitions in this data-contract file still pass their numeric field ids as unsigned literals, while the message base class and the rest of the contracts treat field ids as plain signed ints. Now that field definitions take ints, the file no longer fits and has to be brought in line. Every message here should still report the same name, kind, id and flags from both its single-field lookup and its full field list. Callers that look up an id by name and then fetch its definition should see matching values.

Each message class here has two ways to describe its fields. One is a lookup that takes a field id and returns a new `Fdef`, or null if nothing matches. The other is `getAllFields`, which builds a list of every `Fdef` the class owns. The `fieldId == ...` checks in the lookups already compare against unsuffixed int literals. The `Fdef` constructions inside them, though, pass the same numbers with a `u` suffix, such as `2872941u` for displayName and `16639936u` for items. So a single method states the id as a signed value in its test and as an unsigned value in its result.

Field ids are going to be signed ints everywhere. Two of the other contracts that change alongside this one drop their `U` suffixes in the same way, and callers get ids from `getNameToFieldId` as ints and feed them straight back into `getFieldDef` and `setFieldValue`. A `uint` literal probably won't convert to an `int` parameter on its own, so this file has to follow. The fix is to write each id as an unsuffixed literal in both the lookup branches and `getAllFields`, for all three message classes in the file.

I could wrap each value in an `(int)` cast, or keep a `uint` overload of the `Fdef` constructor next to the int one. Both would leave two notions of id in the codebase and add noise to code that is otherwise regular. Plain int literals match what the comparisons above them already use and what the other contract files are moving to.

Before relying on the conversion I check the range. The largest id here is `16639936`, far below `int.MaxValue`, so every value keeps its exact numeric meaning and no id turns negative. The other arguments stay as they are. The names are unchanged. The `(PrimitiveType)` numeric casts (8, 1, 5, 13) are untouched in this file. The fourth argument is still `true` only for the `items` list field and `false` for all the others, and the fifth is `false` throughout. Some of the other contract files are also switching from one named `PrimitiveType` member to another, to describe the property's actual kind. Whether the numeric codes in this file still map to the intended members after that rename needs a separate look. I am not changing them here, because this step is only about the id type.

Nothing else in this file has to change, but any remaining contract that still builds `Fdef` with a suffixed id will fail the same way, so the rest of the project needs checking too. Code that compares `Fdef.fieldId` against a `uint` or stores it in one also probably needs a look, since the value it gets back is now signed.

A test should pin down that, for each message here, asking `getNameToFieldId` for a field name and passing the result to `getFieldDef` returns an `Fdef` with that same id, name and list flag. It should also check that `getAllFields` contains exactly the same set of ids the lookup answers to. For the list-bearing message, the `items` definition should still carry `true` in the list position. A round trip through XML for one of these messages would further confirm that the signed ids still line up with the serializer.